An ability icon set up with no ability data, such as an empty slot, crashes instead of rendering. This happens when the add-value counter has a number-sprite component, and in the sell view when the lock is refreshed. An empty slot should just hide its add-value counter and lock marker, the way the label-based counter already does.

When the add-value object carries an AppMenuNumberSpriteComponent, the setup code calls m_settingInfo.abilityData.GetAddNum() with no check. The comment there even admits that a null-data path dereferences it. So an icon initialised with a default sSettingInfo throws before it can hide anything. The eType.abilitySell case has the same problem: it calls abilityData.IsFavorite() to drive m_lockObj. The label branch already hides the counter when no ability is given. I want the sprite branch to do the same, not rely on callers never passing empty data, because empty slots are a normal thing to display.

So in the sprite branch I guard on abilityData being non-null. I create the sprite and show m_addValue only in that case, and deactivate m_addValue otherwise. The missing-component else-branch stays as it is. For the sell lock, a null ability counts as not a favourite, so the lock is hidden. A test should build an icon with a sprite object and an add-value object that has the number-sprite component. It should call InitItem with an empty sSettingInfo, which must not throw, and then assert that m_addValue is inactive.